When the service is reinstalled on the same day, the post-start verification reads the daily log and can find the camera inventory left by an earlier start. It then reports that inventory as if it came from this start, while a real MipHelper error from the new start goes unnoticed. The verification should consider only what the service wrote since this start.

Right now the inventory check polls `LeerLogMasReciente` on the logs folder. It treats any match of "Inventario: N camaras", VMO61008, "sufficient permissions" or "MipHelper devolvio error" as the result. The log file is daily, so a second install on the same day reads lines from the previous start. An old "Inventario: 5 camaras" ends the wait early and fills CamarasDetectadas, even though the new start logged a rejected key. The start step already takes `iniciadoA = DateTime.Now` to attribute logs to this attempt. I'll keep that moment in a field and filter the log text by each line's timestamp before matching. I'll allow the same 2 s slack the licence code uses. Lines without a parseable leading timestamp, such as exception stack traces, stay, so errors aren't lost.

The test writes a log line stamped an hour earlier with an inventory of 5 cameras. At start it appends an error line with the current time. The install should succeed with no detected cameras and a single warning that contains "clave rechazada".